Every time the analysis settings are refreshed, the tab pages and analysis-type tiles that get cleared are never disposed, so controls and handles pile up. Also, each new page is left unnamed while the designer tab page gets renamed instead. Both should be fixed.

UpdateAnalysisSettings starts by calling Clear on xtraTabControl1.TabPages and on tileBarGroupAnalysisTypes.Items. Clear only detaches the pages and tiles; it does not dispose them. Each refresh therefore leaves the old pages and their child editor controls alive, holding window handles and probably event subscriptions. To fix this I snapshot each collection with ToList, dispose every item, and then clear. The snapshot matters because disposing a page may pull it out of the collection mid-loop. Calling Clear afterwards still makes sense in case dispose leaves anything behind, or for tiles, which may not remove themselves. editorBarItems is still cleared next to the tile group so the two stay in step.

There is a second bug while building each page. The code assigns the name to xtraTabPageAnalysisType, which looks like a designer field, rather than to the new page. So every new page stays unnamed, and the designer page is renamed over and over. A test should run the update twice and check that the earlier pages and tiles are disposed. It should also check that each page's Name equals its AnalysisType plus "_page".